The menu tutorial tests are harder to trust than they should be. The intro test stops once the server has recorded the GACHA step and only then checks the client, so it never confirms that the client reaching GACHA means the step was saved. The login-bonus tests and the shared tutorial playthrough can run out of time on the default limit. Every test's teardown also prints a dump of log lines. I want the intro test to check the save as its outcome, the slow tests to get enough time, and the teardown output to go quiet.

The intro test drives the tutorial through MenuTutorialHost.Play. Its predicate records each new hint and returns once ServerStep equals (int)Steps.GACHA, and afterwards it asserts that TutorialManager's CurrentStep is GACHA. That order treats the server write as the trigger and the client step as a side effect. The failed-save test shows that when the save fails, CurrentStep stays at the old step. So the client moving to GACHA is the event the player sees, and a saved server step is what should hold once it happens. I am swapping the two: wait on CurrentStep == Steps.GACHA, then assert ServerStep equals (int)Steps.GACHA. This also matches the new demo in MenuTutorialHost, which waits on the same CurrentStep condition and then logs the current step.

PlaySubGameClear passes an extra `other` callback that taps the OK dialog's button whenever DialogManager's OKController is open. I am dropping it so Play runs with only the DeckEdit-step-and-hint predicate. My expectation is that this flow should not need the test to dismiss an OK dialog. I still need to confirm that, because if a dialog does appear, the playthrough will stall until its time runs out instead of passing.

Several waits are tight. The two login-bonus tests use Run with its default limit: RefreshLoginBonusEndsTheTutorialAndShowsTheBonus waits for LoginBonusController to open, and FailedStepSaveKeepsTheStep waits for the tutorial_set request and for the loading icon to close. Both go through server round trips and menu changes, so I am giving them an explicit limit of 30000. Play in MenuTutorialHost gets the same limit for "play the tutorial", because every playthrough shares it. I am raising the limits rather than cutting the flow down, because the tests are meant to cover the real path. The limit only matters when something hangs, so a generous value costs nothing on success.

Dispose currently prints the first line of every Debug.Logs entry that starts with "[" but not with "[Log]". That looks like leftover diagnostics, and it fills the output of every test. The server stop and the environment reset stay as they are, and only the print goes.

The tests should pin down three things. The intro ends with the expected hint texts and two questions, and the server holds GACHA once the client shows it. The sub-game clear still leaves the first lesson empty and the character at level 2. The failed save keeps the local step at RefreshLoginBonus while the stored prefs step is TUTORIAL_END_STEP. Other pieces move alongside this: the host program now runs the intro tutorial before the debug demo, and the gacha list is built as an explicit copy before sorting. I should run the whole fixture, since removing the dialog handler is the change most likely to show up as a timeout.